Background music does not come back properly around prominent sounds and track switches. If a prominent sound is requested while music is switched off, or its clip fails to load, the background can stay ducked for good. After a crossfade, the old track keeps playing silently and is still reported as the current BGM. The background should always recover, and the current BGM should be the new track.

In the crossfade branch, I fade `old_bgm` to 0 and wait `reduce_duration`, but I never stop it. It keeps playing at zero volume, so `GetCurPlayingBGM` can still report it. Stopping it right after the wait, before the new track starts, fixes that. I prefer a real stop over leaving a silent source around because it also frees the source. `StartPlayProminentMusic` increments `m_cur_prominent_music_num` before checking `m_music_switch`. With music off it returns early and no `PlayProminentMusic` coroutine runs to decrement the count. The count then stays above zero, and later prominent sounds probably never restore the background. The increment belongs after the switch check, so each count is paired with a coroutine.

The coroutine also indexes `m_playing_hash` directly with the mapped clip name. If the clip failed to load, it probably has no entry, and the indexer throws. That kills the coroutine before the decrement and volume restore. `TryGetValue` treats an untracked clip as nothing to wait for, and the coroutine carries on. A test should turn music off, request a prominent sound, turn it back on, then request a normal clip and a missing one. It should check that the background dips and then returns to full volume. The crossfade test should also assert that the new track is the current BGM.